The typewriter reveal effect times its progress against the length of the untranslated localization key rather than the text actually displayed. When the translated string is longer or shorter than its key, the reveal runs at the wrong pace. At a given progress it can show too many or too few characters, and it can switch itself off before the full text is visible or carry on after it is. Reveal timing should follow the text the player actually sees.

Right now, PostInject resolves the localized string through Language.Get and builds the randomized string from it. Update and GetNumberOfAlreadyFixedChars still use FinalText.Length, though, and FinalText holds the key. So a progress of 0.25 fixes a quarter of the key's characters, not a quarter of the displayed text. The "already done" check that disables the component compares against the key length too, and the existing comment even admits the mismatch. The fix is to keep the string that is really shown in a field, set it wherever the randomized string gets created, and use its length in both places. I considered looking up the translation again each frame, but that repeats work and would go wrong for SetFinalText, which deliberately skips translation. So SetFinalText has to set the shown text to the raw value it receives.

An empty shown text would make the divisor zero. The old code had the same exposure with an empty key, so nothing new comes in there, but it is worth remembering. A test should set a known progress on a translated line and assert the exact visible prefix and length. Those numbers now come from the translated text, so existing expectations that were based on the key length will need to be updated.